When no hangar data is stored, the PlaneHangarModel getter builds a default hangar in slot 0 with four starter parts, but it never persists that hangar. The default hangar and the starter parts should both be built once and saved together, so later reads stay consistent.

Today, when nothing is stored, the PlaneHangarModel getter creates a default hangar in slot 0 with four parts, marks it for play, and leaves the other slots null. In the same branch it writes the starter part list to "PlaneParts" through xDataPrefs.SetClassInstance. The hangar array itself is saved only when something calls SavePlaneHangarModels. Because of that, a later read can find the parts already stored while the hangar still is not, and the default gets rebuilt. The two records can then drift apart.

The fix is to call SavePlaneHangarModels right after the starter parts are stored, inside that same first-run branch. This persists the hangar and the parts in one step. The alternative is to rely on callers to save, which is exactly what leaves the gap. I also need to update the summary comment, because it currently says the getter does not save. I should probably check that SavePlaneHangarModels does not read PlaneHangarModel in a way that recurses before the backing field is set. A test should check that after the first access on empty storage, both the hangar data and the "PlaneParts" data are stored, and that a second access returns the saved hangar without building the defaults again.